Shortcut chords in the UI, such as the Snap menu's "Ctrl+Alt+N" or the tool keys, can only be shown as one flat string today. The UI needs each chord split into its separate keys, in a fixed modifier order, so each key can be drawn on its own, keycap-style. Text that is not a chord must still show as written.

KeyText already turns a chord into display text through KeySpec.FromGtk(...).Display, and into speech through KeySpec.Parse(keys)?.Spoken, falling back to the raw text when parsing fails. Nothing gives the caller the pieces one by one, so a view that wants one cap per key would have to split strings itself and guess at the separators. I'm adding a Parts helper next to Spoken, reusing KeySpec.Parse. It emits Ctrl, then Shift, then Alt, only the ones that are set, then k.Key exactly as the catalog writes it, so "Ctrl+Shift+]" gives three parts. Splitting on '+' would break for a chord whose key is itself "+", so parsing is the better route.

Unparsable text comes back as a single part, the same fallback Spoken uses. A test should check the modifier order, keys like "]", the one-part fallback, and a chord with no modifiers returning just its key.